The screen designer's preview breaks in several everyday cases. Static text containing quotes or backslashes makes the preview fail to compile instead of showing the text as typed. A screen rule whose condition holds and that hides an element is meant to render with that element left out, and it should do so without an error. Renaming an element to a different capitalisation of its own name is wrongly refused as a duplicate. Removing the Simulated Device State element should still leave a working preview. Designers need to see an honest preview in all of these cases.

The preview works by generating source for the designed screen, compiling it, and reporting compiler output through errDeviceView on picPreview. The existing test Preview_ShowsTheCompilersResponseWhenTheScreenDoesNotCompile triggers that path with static text set to say "hi". That only works because quotes in the text are not escaped when the literal is emitted, which is exactly the defect a user hits. So the text value probably needs escaping wherever it becomes a string literal, and backslashes need it too. Once that is fixed, quoted text can no longer drive the failure test. I will use a ratio index whose Formula is A[900 / 2 instead. That is a real syntax error, and it has to go through the compiler unchanged.

A hide rule is the second case. When the rule's condition holds (I set it to LessThan) and ElementToHide names the static text, the preview leaves that element out. The rule logic probably still refers to the element, so the generated code breaks. The test should check two things: the error text is empty, and Shown returns null for StaticText_11. I then point the rule back at ModelNameVariable before checking the escaped text, so that the element is on screen again.

For names, the uniqueness check inside the property grid probably compares case-insensitively against every element, including the one being edited. That makes STATICTEXT_11 collide with itself. The fix is to skip the element under edit in that check, while still rejecting modelnamevariable, which belongs to another element. The test renames the element to STATICTEXT_11, checks that the new name stuck, and then restores StaticText_11 so the removal step that follows still finds it in the list.

The last case is a design with no SimulatedEnvironment element. The generator probably assumes one exists, so I need to find where it is looked up and give it a sensible default when it is missing. The test removes it through mnuRemoveScreenElement_Click, asserts that none remain in ScreenElements, and expects an empty error. The escaping must also cover strings the user controls in other elements, so I should check the other label kinds for the same problem.